The tests have two overlapping helpers for asking a node's manager things over the bus. One is a separate `Ask` class that sits inside the nodes tests, and the other is the `Bus` helper itself. They differ subtly, for example in how they handle a missing reply. I want a single place for these queries so every test, including the actor-tree test, uses the same tolerant behaviour.

Today the actor-tree test waits for Configuration to reach IDLE through `Ask.States`, takes its ServiceGuid from `Ask.Services`, and gets the tree from `Ask.Reply`. `Ask` first waits for the "starting up" line and then sends through `Bus`, returning null or an empty list when nothing answers. `Bus.Snapshot` does the same query but calls `.Single()` and throws when no reply comes. Keeping both invites drift, so I'm folding the tolerant versions into `Bus`. I'm adding `Reply`, `States` and `NodeStatus` there and making `Snapshot` go through `Reply`, so it yields an empty list instead of throwing. This is better than keeping `Ask` as a thin wrapper, because two names for one query is exactly the problem.

Then `Ask` can be deleted from the nodes tests. The actor-tree, run-as-user, nodes and groups tests switch to `Bus.Reply`, `Bus.Snapshot` and `Bus.States`. One caveat is that `Bus.Reply` no longer waits for the startup line. The actor-tree test only sends its request after the IDLE wait succeeds, so it should be fine. Callers that send a request straight away, like the groups `Groups` helper, probably need a look.